Across these classes, the blocks that record an error into the session's message list are written a little differently each time. This class keeps a temporary for the HTTP context that does nothing. I want the blocks to read the same way without changing what they do.

Right now the helper copies HttpContext.Current into a local, contextHttp, and uses it once to read Session["SessionManager"] and cast it to ISessionManager. The other helpers read System.Web.HttpContext.Current.Session or HttpContext.Current.Session directly in the cast. So I fold the context read into the session lookup and drop the local. The preceding comment about "the next line" throwing is still right, because the first code line after it is now the lookup itself.

Behaviour does not change. Off a request thread, HttpContext.Current is null and the same statement throws. A missing entry or one of the wrong type still fails, and the empty catch still swallows it. The argument order for AddMessage stays as it is. A test should check two things. Inside a request with a session manager, the message is recorded. Without an HTTP context, the call returns quietly.